In the loop that loads a user's submitted assessment entries for a category, the loop variable is named `newAssessment`, even though it holds an already-submitted Realm entry (`IsIncomplete == false`). The name misleads anyone reading or maintaining the code. It should be renamed to describe what it actually holds, with no change in behaviour.

The query takes `AssessmentEntryRealm` rows where `IsIncomplete == false` for the given category and user, then loops over `submittedForms`. The loop variable is called `newAssessment`, but each item is a stored, submitted entry row and not a new assessment. The loop also builds a separate `submittedAssessment` by deserializing the row's `Value` JSON into `AssessmentCompleteDto`. Having both "newAssessment" and "submittedAssessment" side by side makes it hard to tell the Realm row from the DTO. That matters most where `IsSynced` is deliberately read from the row rather than from the JSON. Renaming the variable to `submittedForm` matches the collection name and keeps the two clearly apart.

This is a pure rename. Every use in the loop body has to change together: the `Value` deserialization, the `Int32.TryParse` of `Id`, and the `IsSynced` copy. Otherwise it won't compile. Nothing outside the loop refers to the variable. There is no behaviour to test beyond existing coverage. The non-numeric id falling back to 0 and the sync flag coming from the row both stay as they are.